The start/end report code that builds per-group items is hard to read and easy to get wrong. It uses one-letter or meaningless names such as `s`, `@get`, `cb`, `ex` and `on` for the active-day summaries. It compares the grouping mode against bare numbers 1, 2 and 3, and its comments repeat those numbers. I want this code to say what it means: descriptive names, and groupings referred to as team, user or device rather than by number. Behaviour must stay exactly the same, so that later changes to the report can be made with confidence.

The item builder takes each group's day summaries and flattens them into an array called `s`. It drops days with no active time, using a lambda whose parameter is also named `s`. The outer lambda's parameter is `@get`, which says nothing about what it holds. From that array it computes average start and end, average active and away time, and average duration. Further down, the weekday-only counts for late arrivals and early leaves use lambdas with parameters named `ds`, `ex` and `on`. The names look arbitrary, and `on` reads like a keyword. When I step through the averages, I have to keep reminding myself that `s` means "days the group actually worked", even though the comment above it explains that.

The grouping mode arrives as a plain `int groupBy`. `GetUserIdFromGroupId` switches on the literals 2 and 3. The presence check in the report builder compares `groupBy != 1`. The comments and the summary doc on `GetUserIdFromGroupId` speak of "groupBy 2" and "groupBy 3". A reader has to know from elsewhere that 1 is team, 2 is user and 3 is device. This mapping is the real hazard. If someone adds or reorders a grouping, nothing in this file points back to the shared definition.

The shared reporting-queries namespace probably already defines a `GroupByUnit` enum. I'll import that namespace and write `(int)GroupByUnit.User`, `(int)GroupByUnit.Device` and `(int)GroupByUnit.Team` in place of the literals. Before I rely on it, I still need to check that those members really have the values 2, 3 and 1. If they don't, this turns into a behaviour change. I considered changing the `groupBy` parameter to the enum type instead. That would ripple into every caller and into the header and service code, which also pass `groupBy` along. For a readability-only pass, I'll keep the `int` signatures and cast at the comparison points. The cast is needed anyway, because a C# switch on an `int` won't take an enum member as a case label without it.

For names, the flattened array becomes `activeDays`, the outer lambda parameter becomes `day`, and the filter's parameter becomes `summary`. In short single-use lambdas I'll standardise on `x`, rather than invent a distinct word for each one. I'll reword the comments and the doc summary to say "grouped by user" and "grouped by device", and "groupBy is not Team" for the presence check. The "12;x" example stays as it is, since it documents the split accurately. The same kind of cleanup belongs in the neighbouring header code, where `dict` becomes `summariesByDate`, and in the service loop, where `i` becomes `teamId`. None of the logic in either place changes.

Nothing about evaluation order or semantics should move. The null results when `activeDays` is empty, the truncating integer division for active and away time, and the `int?` cast on the duration average all stay exactly as they are. So does the rule that weekend days are excluded from the late and early counts but still feed the averages. The `FormatException` behaviour for non-numeric ids is unchanged too.

Tests should pin the behaviour that the enum mapping now expresses. A group id "12" under user grouping should yield user 12. A group id "12;x" under device grouping should yield 12. Team grouping should yield no user and should disable the presence totals, even when both global bounds are set. An existing case should also show that the averages and the late and early counts are identical before and after. That confirms the renames touched no arithmetic.